When the friends' leaderboard opens, its "Default_In" sound still goes through the old audio manager, while the other leaderboard screens are moving to the game's current sound system. Every leaderboard screen should play its sounds one consistent way, so sound behaves the same across them.

Right now `Setup` in `LeaderBoard` calls `base.Setup(data)` and then `AudioManager.instance.PlaySound("Default_In")`, before it registers the instance and builds `_itemList`. The in-box leaderboard and the leaderboard rows are switching to `soundManager.Instance.sfxPlay`, so this screen would be the odd one out. I'll make the same one-line swap and keep the "Default_In" key and its place in `Setup`. Keeping the old call alongside the new one would leave two sound paths for screens that sit next to each other.

This file also needs short names for `ListView`, `CONST.VIEW_DATA` and `TCRankingRecord`: `View_ChatYellow`, `VIEW_DATA` and `NetWorkOperateInterface`. Using-aliases only apply within the file that declares them, so I add them at the top here. Any other part of the partial class that uses those names needs its own aliases.

Two things still need a look. First, that no existing global type already called `VIEW_DATA` or `View_ChatYellow` clashes with the new aliases. Second, that `AudioManager` is still needed here at all.

A check should confirm two things: opening the leaderboard plays "Default_In" exactly once through the new manager, and the file still compiles with the aliases in place.